The helpers that encode and decode PDF name objects sit on a class called TemplateCollection. That name says nothing about PDF syntax, so readers of form fields, annotations, portfolios, colorant lists and font code cannot tell what the calls do. Please move these helpers under a name that says they are PDF syntax helpers. Behaviour must not change: every name must encode and decode exactly as it does now.

In this forms file, the check-widget code decodes appearance-state names with TemplateCollection.UncheckFile, after stripping the leading slash from the /AS state name. It decodes with the same call, but without stripping a slash, when it sets DisconnectCondition and when it keys state appearances. In the other direction, TemplateCollection.SplitProject encodes ExportValue before a slash is put in front to build the state name. The same pair of calls appears in portfolio schema and attribute dictionaries, colorant collections, annotation icon names, font descriptor FontName reads and a Pcl subtype property. That last one uses the qualified form Pcl.TemplateCollection, so the class probably lives in the Pcl namespace, and that reference must follow the rename too.

This is purely a move of the owning type. I keep the method names SplitProject and UncheckFile as they are, even though they are unclear, so every call site changes in only one token and the risk stays small. Renaming the methods can be a separate step. Comments that mention TemplateCollection.UncheckFile or SplitProject need updating so they don't point at a stale name. A test should pin down that the round trip is unchanged. An export value with characters that need escaping should produce the same /AS state name as before. It should also decode back to the same value. A missing /Name or /FontName, which defaults to "/", should still give an empty string.